Combat hit sounds need to follow the player's sound settings. The effect volume setting should scale the sound a hit plays, and turning sound effects off should stop hit sounds entirely. Nothing currently checks this, so a regression would go unnoticed.

SoundEffectController spawns a short-lived object named after the effect type, adds an AudioSource, and sets its volume to volume times Settings.soundEffectVolume. I still need to check that every play path returns early when Settings.soundEffects is false. The combat test drives real hits through Hit(), so I will assert the behaviour there rather than call the controller directly.

Before the helmet hit I set soundEffectVolume to 0.5. Afterwards I find the "Shield_Arrow" object and check that its AudioSource volume is 0.5, which assumes that hit plays at full base volume. Before the hit on help, which brings the tower to 480, I turn soundEffects off and assert that no "Sword_Wood" object exists. Settings are static, so I restore soundEffects to true and the volume to 1 right after, before the remaining hits, so later steps and other tests are unaffected. Effect objects are destroyed after one second, so Find should still see them within the test.